The public Tls13DowngradeRequiredException exposes its client-hello and replay data, and takes them in its constructor, through a type whose name, tzply<byte>, tells callers nothing. Anyone who catches the exception to finish a downgrade has to work with that opaque name. The public surface should use a clear, readable name for the byte-slice type, in line with the same rename across the codebase.

Right now the constructor of Tls13DowngradeRequiredException takes clientHelloRawData and replayReceivedData as tzply<byte>. The ClientHelloRawData and ReplayReceivedData properties return that same type. The body checks clientHelloRawData.ejzto before doing anything else. What this type does is fine. The problem is its name, which is unreadable on a public exception that callers catch and then use, probably to replay data into a TLS 1.2 fallback. The type is being renamed project-wide to ArraySlice<byte>, and snefs becomes Optional and flzud becomes Tls13Result. Key-pair classes, factories, channel extensions and record interfaces all move together, so this file has to follow or it will not compile.

I will change only the type names in the constructor signature and the two property declarations. The message format, the GetRoleName call, the ejzto check and the RequestedTlsVersion and Tls13Completion properties stay as they are. I am not adding a type alias or a forwarding wrapper, because the rename covers every use in the solution. One edge case needs care: callers that pass an empty slice must still fall into the same branch of the ejzto check. A test should build the exception with empty and non-empty slices and assert that both properties come back with the same contents, and that the message is unchanged.